The leader's weapon page and the daily chest list should show an item's info box while its icon is pressed, and hide it again on release, as the trinket page already does. Today, pressing a weapon icon or a daily chest icon shows nothing. Players should be able to read what a weapon or chest is before choosing it.

The example builder wires up the bag pages. For the trinket page it already creates a hidden InfoUI under the content, with the comment that a trinket's info shows while it is pressed. The weapon page only gets its ContentWeaponUI child and is then deactivated. The daily info overlay is created hidden with no info box. ContentWeaponUI and DailyInfoUI probably already expose an infoUI field that the press handlers drive, and it is simply left unset. If that is true, pressing an icon has nowhere to show text. That still needs a look in those classes.

I'll follow the trinket pattern. I'll create a hidden InfoUI under each owner with Hidden<InfoUI> and assign its gameObject to infoUI. Placing the box under weaponContent and under the daily overlay means it goes inactive along with its page. I'll also move the weapon comment below the leader lookup so that it describes this wiring.

Tests should check the full behaviour on a weapon icon and on a daily chest icon. The box starts inactive, and onDown activates it. Its strText then shows the icon's infoText, and onUp hides it again. A shared helper keeps both checks identical.